The gateway misbehaves when several clients and machines are active together. Client connections and machine handlers add to the shared outgoing message list from their own threads, so messages can be lost or the list corrupted. A client that disconnects still counts as following a machine, so ETA updates keep going to it. When nobody follows a machine, the ETA path throws. Speeds sent as "120.5" are read using the server's regional settings, so the value is wrong on comma-decimal systems. Messages should be delivered reliably, disconnected clients should be ignored, a missing follower should be a quiet no-op, and speeds should parse the same everywhere.

Right now `Mensajes` is a plain list that every producer appends to directly. `AddUser` appends three messages and registers a `ClienteWeb` whose starting read position is `Mensajes.Count`. The two `NewMsg` overloads append as well. These calls come from each client's chat thread and from the machine threads, and nothing serialises them. Concurrent `Add` calls on a `List` can overwrite each other or corrupt the list's internal state. In `AddUser` there is a further gap: another thread can add messages between reading `Mensajes.Count` and appending the welcome messages. The new user's starting index then no longer lines up with its own "Usuario Conectado" and "Id}" messages.

I'll lock on `Mensajes` itself in `AddUser` and in both `NewMsg` overloads. There is no other obvious lock object in this class, and the list is the shared thing, so locking on it keeps the intent readable. In `AddUser` the lock has to cover the whole body, including creating the user and the `return Users.Count - 1`. That keeps the id, the starting index and the welcome messages consistent with one another. `Users.Add` also happens inside that lock, which covers concurrent connections. The reader side in `getMsg` probably reads `Mensajes` without taking the same lock, and that still needs a look.

`ClienteWeb` already carries an `Online` flag set to true at construction. Nothing currently clears it, so I'll add a small method that marks a user offline. I won't remove the user from `Users`, because user ids are list indexes that are handed out in the "Id}" message and used everywhere. The connection handler will call this method both when the client closes the socket and on the exception path. It is worth checking that those call sites only run after `AddUser` has assigned a real `UsrId`.

`SendETA` uses `FindIndex` on the `MensajesARecibir[10 + MachineSlot]` flag. It matches disconnected users too. When no user matches, it returns -1 and `Users[-1]` throws. Until now the caller's empty catch absorbed that, which hid the case. I'll require `x.Online` in the predicate and return early on -1. The caller's catch is then left covering only the case where the follower has no path loaded.

For speeds, `TimeCostFromPath` converts `Speed` with the current culture. I'll pass `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported here, to match how the machine speed setter and the G-code feed formatting treat the same value.

Tests should check the following:
- Many threads calling `NewMsg` at once lose no messages.
- A connecting client reliably receives its own "Id}" message.
- After a follower disconnects, an ETA for its machine neither reaches it nor throws.
- With no follower at all, `SendETA` adds nothing.
- A speed such as "120.5" yields the same time cost regardless of the thread's culture.